A customer sometimes cannot show the loyalty QR, for example because the phone is dead or the app is missing. When that happens, the till has no way to attach the customer to the session with verification. The operator should be able to pick the customer and have an approver's code vouch for the bind, so the customer's verified benefits still apply.

LoyaltyVerificationService already binds a customer to a session by proof. It prepares the session through PrepareAsync, reads the expected CustomerId and CustomerBindVersion, computes the next bind version, asks the cloud to verify, and hands the result to ApplyAsync. I am adding an approval path beside the existing one. It reuses the same prepare, version and apply sequence, so optimistic bind-version checking and session guards behave the same way. One difference is that it calls the cloud's VerifyCustomerApprovalAsync with the customer id, the session's LocalUuid, the bind version, the approver id, the code and an optional reason. I pass proof "approval" and requestedCustomerId so ApplyAsync can probably confirm that the cloud answered for the customer the operator named.

Before touching the session or the cloud, I reject bad input with 422 VALIDATION. That covers a missing approval, a customerId or ApproverId that is not positive, and a blank code. Some things still need to change elsewhere: the request DTO, the cloud client method, an endpoint, and how ApplyAsync handles the new proof and requested id. Tests should cover validation short-circuiting without calling the cloud, a stale bind version being rejected, and a cloud result for a different customer being refused.